In the mesh match curve component, a point that falls outside the mesh should break the output curve. It doesn't when the run before the miss holds only one point. That lone point survives the miss and gets joined to the points found after it, so the result can bridge a gap in the mesh. For example, with two separate mesh patches, the curve runs from the single hit on the first patch straight across to the second. A miss should always end the run, and a lone point left behind should be dropped, never carried over.

Each time a sample misses the mesh, the code sets isClosed to false and then handles the run collected in graded3DCurvePoints. If the run is long enough (the comment doesn't say how many points), it builds testCurve and adds it to allNewcurves. The trouble is that graded3DCurvePoints.Clear() is inside that same block. When the run holds a single point, the block is skipped, the list keeps that point, and the loop continues. The next hits are appended after it, and the stale point becomes the start of a curve that crosses the hole. The same pattern appears at every place in the method where a miss flushes the run: the first-pass miss, the following continue path, and the branches in the later loops over linePoint1.

The fix is to clear the list unconditionally once the flush decision is made, in each of those places. I could add an else branch that clears only in the short case, but clearing once after the if says the real rule directly: a miss always ends the run. An empty list is unaffected. A run of two or more has already been turned into a curve, so clearing it afterwards changes nothing for that case. I'll also reword the comment so it states the two-point minimum and that the point is dropped. I need to apply this the same way at all five flush sites; if I miss one, the bridge can still appear through that branch.

A test should build two flat patches with a gap between them and a polyline sampled at a spacing that gives exactly one hit on the first patch. It should assert that the only curve returned covers the second patch alone, at x 35 and 45, with no curve crossing the gap.